Sending the voltage or current harmonic settings to the device freezes the whole form until both register writes finish. The window does not repaint, and the status label in the toolbar never visibly moves through its states, because the click handler blocks the form while the exchange runs. Sending should leave the form responsive and show the status label updating live. A click made while an exchange is still in progress must not start a second exchange on the shared serial port, network stream and receive buffer.

Today btn_Gerilim_Gonder_Click and btn_Akim_Gonder_Click start a new STA thread on Gerilim_Gonder or Akim_Gonder and then call baslat.Join() at once. So the UI thread sits blocked for the whole Modbus exchange: both register writes, their reads and the CRC checks. The thread is a worker in name only. The existing comment admits the form does not repaint, and the Join is also the only thing stopping a second click from starting a parallel exchange. Inside the worker, the code touches toolVeriAl and reads nm_gerilim_harmonik_set, nm_gerilim_gecikme, nm_akim_harmonik_set and nm_Akim_gecikme directly from the background thread. While the UI thread is parked in Join, those label updates cannot be drawn anyway.

Dropping the Join is what gives responsiveness, but it brings two things with it. The cross-thread control access becomes a real problem once the UI thread is pumping messages, and the guard against concurrent exchanges disappears. I'll handle the first with a small helper, Arayuz, that takes a MethodInvoker. When InvokeRequired is true it calls Invoke, which waits, so the worker sees the result before it moves on. When no marshalling is needed, for example while the form has no window handle yet, it runs the delegate directly. The synchronous Invoke matters for the numeric reads: deger and the islem_sayisi_* locals are captured by the anonymous method, and they must be set before the send buffer is built. BeginInvoke would race.

For the second, each click handler returns early when baslat is not null and baslat.IsAlive. Both handlers share the same baslat field, so a voltage send also blocks a current send, which is what I want, since they share the port, stream and receive_buffer. I considered disabling the buttons instead. But that means re-enabling them from the worker at every exit path, including the empty catch blocks. The IsAlive check covers all of that with no extra state.

Every UI touch in the worker gets wrapped: the Visible toggles at start and end, the initial failure-state setup in Akim_Gonder, and each if/else block that compares receive_buffer against ModbusID, function code 6 and the CRC bytes and then sets the label's text, image and colour. I'm wrapping the whole check-plus-update block rather than just the assignments. That keeps the change mechanical, and the buffer comparisons are cheap. The serial and socket reads stay on the worker, outside the delegates, which is the point of having a thread.

Edge cases. An IndexOutOfRangeException from the buffer check, when a silent device leaves global_length small, now happens inside the delegate. The surrounding empty catch still swallows it, because Invoke rethrows on the calling thread, so a silent device still just leaves the flag at 0. The same holds for a Convert.ToDouble failure: the value stays 0. If the form closes mid-exchange, Invoke may throw ObjectDisposedException on the worker. Where that lands outside an existing try, it could surface as an unhandled thread exception, and that probably still needs a look. Whether anything else in the form relies on the exchange having finished when the click handler returns also still needs checking.

A test should confirm that the click handler returns immediately while the exchange runs, and that a second click during a slow or unanswered exchange does not start another thread. It should also check that the label passes through the visible, success or failure, and hidden states without cross-thread exceptions, and that the numeric fields' values still reach the send buffer correctly, including when the text is not parseable.